The Controll script is hard to read because many of its local variables and one field have cryptic or misleading names. Examples are FindT, HatSKin, chc, rn, formul, DistanceT, txt1, txt2, txt3 and gObj, and the loop variable findT is reused for hunters, items and players. There is also a bare radians-to-degrees constant and some stray parentheses. Anyone working on the bot AI, hat spawning or pickup messages has to decode these names first. I want them renamed to say what they hold, with no change to gameplay, so the code can be maintained safely.

The script works, but many names hide what they are. The private field FindT holds the last object tagged "Enemy" that the bot sees during a re-plan. Later it decides whether the bot flees when that hunter is within 7.5 units, and it is cleared afterwards. In the hat setup, HatSKin is the GameManager's Hats array, rn is a random hat index clamped at 0, and chc starts as this.gameObject but ends up as the hat instance. In the movement code, formul is a normalizing factor, and the facing rotation multiplies by 57.295775f. In the pickup handlers the same "t_itemUp" text object is called txt1, txt2 and txt3 in different branches, and the kill banner object is gObj.

The cause is plain naming drift. One loop name, findT, is used across three foreach loops over hunters, items and players, so a reader cannot tell which set they are in. The field name FindT even looks like a method. I want names that say the role: seenHunter for the field, hunter, item and player for the loops, hats, hatIndex and hat for the spawn code, nearestDistance for the distance tracker, factor for the clamp multiplier, itemUpText for every pickup message, and doubleKillText for the kill banner.

This is a rename only, done in one file. I also considered pulling the repeated find-text, set-text, AddComponent<textInfo> block into a helper, since the code clearly invites it. I'm keeping that out so this stays a pure, easy-to-review rename. A helper can come later. Renaming txt1, txt2 and txt3 to one itemUpText name is fine because each one is declared inside its own if block, so they cannot collide. The same holds for the loop variables, which are scoped to their foreach.

Swapping 57.295775f for Mathf.Rad2Deg is the one change that is not just a name. Rad2Deg is Unity's radians-to-degrees constant. Its float value should match 57.295775f to float precision, but I'd confirm that rather than assume. The comment above that line then only needs to explain what invers does. Dropping the parentheses around deltaTime in the iAttack and iSpeed updates changes nothing.

The edge cases to check are mostly about names. seenHunter is private, so other scripts cannot refer to it, although a search for FindT in the project is still worth doing. hat starts as this.gameObject and is overwritten in both the Bot and non-Bot branches, and I keep that as it is. The biased random range from -10 to hats.Length stays as it is too, and its comment still holds. I must make sure no renamed local shadows a field. In particular, hat, hats, item and player should not match existing members of Controll, and I need to check the class for that.

There is no behavioural surface to test beyond compiling and a quick play session. The things to pin down are these. A bot still flees from a hunter within 7.5 units while inside the central area. A bot picks up items within 5.5 units when no hunter was seen. A hunting bot still chases the nearest other player and never targets itself. Hats still spawn under box_hat at local zero. Pickup and kill messages still show the same Chinese strings. Facing direction while moving and fleeing should look identical to before.